The profile properties editor has a property named BendingMoment, but it actually holds the section's moment of inertia (profile.m_I). Every dialog that copies a profile into the editor and writes it back uses this name. The mismatch misleads anyone who reads or maintains the structural code. The property should be called Inertia so its name matches the quantity it stores. The value and its rounding must not change.

At the moment the profile editor, under its names profile_properties, form, dialog, pef and others, exposes BendingMoment. It is loaded from m_I and stored back into m_I through Math.Round(..., 0). m_I is the second moment of area, which is a section property. A bending moment is a load effect and a different thing. In a concrete design tool that confusion matters, because someone may wire BendingMoment to an actual moment result. I will rename the property on the editor class to Inertia. I prefer this to adding an alias, which would keep the wrong name alive, and to renaming m_I on the profile interface, which is a wider change and not where the problem sits.

Because this is a property rename, every consumer has to follow it. That covers each load site and each save site across the dialogs that edit profiles, including the new-profile path that builds sprof and the path for existing centre profiles that edits kpro. The editor class itself probably also needs its backing field, its label or its data binding checked so the UI caption matches. Behaviour should stay exactly the same: the same rounding to 0 decimals, or Math.Round with its default precision where it is used, and the same source field. A test should set m_I, open and confirm the editor, and check that m_I comes back with the same rounded value. The build itself should show that no reference to BendingMoment is left.